Under Mono, any form or control that asks IsDesignMode fails, because the method names ClickOnce's ApplicationDeployment, which Mono does not provide, so the method cannot be compiled. The check should keep working on Mono and answer correctly there, while still respecting ClickOnce deployments on .NET.

Right now IsDesignMode evaluates !ApplicationDeployment.IsNetworkDeployed first and only then compares AppDomain.CurrentDomain.FriendlyName with "DefaultDomain". Because the ClickOnce type appears in the method body, the JIT has to resolve it as soon as the method is compiled. On Mono that resolution fails, so the call throws no matter what the domain is. The existing comment also states the logic in a muddled way. Reordering the && alone would not help, since the type reference would still sit in the same method.

My plan is to move the ClickOnce query into its own small private method, isNetworkDeployed, and check the domain name first so that method is only reached in "DefaultDomain". This depends on the JIT compiling the helper lazily, and it should be marked no-inlining so it is not folded back in. The result stays the same: design mode means default domain and not network deployed. A test should confirm that on Mono, outside the default domain, the call returns false without throwing. The Mono case inside the default domain still needs checking.